The menu click handlers in the main window each create a screen control and open it in a tab. The local variable holding that control has a different arbitrary name in nearly every handler: cup, ape, imp, libe, A4. None of these names says what the variable holds, and the inconsistency makes the handlers harder to scan, copy and review. The same thing happens at startup, where the login object is stored in a variable called asq. I want these locals to have consistent, meaningful names. Behaviour, tab titles and resource keys must stay exactly as they are.

Each of these menu handlers follows the same shape. It constructs a control from one of the SiComponentes.Controls namespaces, such as HomeControl, CedentesControl, VisuTransfControl1 or CorrigeBalancoControl. It then passes that control to a tab manager. Sometimes the manager is the gerenciaAbas field, and sometimes it is Abas.GerenciaAbas.ObtemGerenciaAbas(). The call is NovaAba or NovaAbaExclusiva, with a title, sometimes an empty second string, the control, and 0. Besides the type, the title, the manager and the overload, the local variable name also varies. That name is arbitrary: cup for a home screen and an etiquetas control, ape for the SPED screen, imp for cedentes and pontos de venda, libe for veículos, and A4 almost everywhere else. These names look copied from some earlier handler and never adjusted. They mislead a reader into thinking the variable has some specific meaning.

The need is purely readability and consistency. Every one of these locals means "the screen I am about to open in a tab", so one shared name fits all of them. I'm choosing tela because the codebase's identifiers and titles are in Portuguese, and tela names exactly what the control is. I considered naming each variable after its type, like cedentes or veiculos. That would churn more and add little, because the type name already sits on the same line. A single uniform name also makes it obvious when a future handler deviates from the pattern.

I also considered collapsing the handlers into a shared helper that takes a type and a title. The handlers differ in which manager accessor and which NovaAba overload they use. Some also carry extra logic, like the early return before the bonus screen and the try/catch around the SPED screen. Folding them together would change call paths, and that is more than this cleanup asks for, so I'm keeping the edit to renames only.

Edge cases are limited to scoping. Each rename is local to its own method, so reusing tela across methods cannot collide. Inside the try block of the SPED handler the variable stays scoped to the try. I need to make sure no handler I touch already declares another local or parameter named tela. The parameters are just sender and e, so that looks clean. The string arguments must not change, including the odd-looking "" second argument in some calls and its absence in others, and the trailing 0.

Outside this file, the application startup creates FazLogin into a variable named asq and registers it in Current.Resources under the key "fazLogin". I'll rename that local to fazLogin to match its key. The key string itself must remain "fazLogin", since other code probably looks the resource up by that exact key. It would be worth grepping to confirm nothing else depends on it.

There is no behavioural change to test. The useful check is that the project still compiles. A quick smoke pass should open a few of the affected menu entries, for example Início, Cedentes, Sped Fiscal and Correção, and confirm each opens the same screen with the same tab title as before. Login should still resolve the "fazLogin" resource at startup.